When a user edits a field on a mobile form, only that one element refreshes. The form often updates other behaviours in response, for example recomputing the end time after the duration changes, so the other fields on the page keep showing stale values. After any edit, the whole page should show current values.

Right now `Edited` in `InputViewElement` calls `OnValueChanged()`, which tells the form. It then calls `Invalidate()` and `Refresh()` on the element itself. That is fine when an edit only touches its own behaviour. But the form's reaction to `OnValueChanged` can write to other behaviours, such as the end time after a duration edit, and those elements are never told to redraw. The root problem is that the refresh is scoped to the wrong thing.

I could have the form refresh the specific elements it touches. That spreads knowledge of which elements depend on which across every form, and it is easy to forget one. The page context already offers `InvalidateAndRefresh`, and page restore probably uses the same call, so I'll call `Context.InvalidateAndRefresh()` and refresh every element on the page. Refreshing more elements costs a little, but it is simple and always correct. One thing to confirm is that `Fill` keeps its `_filling` guard, so a page-wide refresh does not echo values back through `Edit` and loop. I'll also update the class comment. A test should edit a duration and assert that the end-time element shows the new value.